The measurement point library has misspelled and vague identifiers. In this model class, the skeleton editor's point-selection stream is exposed as SetPointSelectionObservbale, and the paste-from-clipboard code names its local action addCoodinateSystemDescrAction. Similar slips and unclear names appear elsewhere in the library, for example onCoordSystemDescirptorListChanged, measGroupsXmlElemenets, a loop variable called measurableVolumeSourcePort that holds measurable points, and a field called disposable that holds the dirty-state subscription. These names make the code harder to search and read. They should be spelled correctly and describe what they hold, with no change in behaviour.

This model builds a SkeletonEditor and wires its streams into a CompositeDisposable. One of those streams is the public property SetPointSelectionObservbale, which feeds setSelectedPoints. Its sibling is already spelled SetLineSelectionObservable, so the typo stands out and breaks any search for "Observable". The clipboard paste method has a similar problem. It builds an AddCoordinateSystemDescriptorsAction into a local named addCoodinateSystemDescrAction, then passes it into the "Paste From Clipboard" TransactionalAction alongside addMeasGroupAction and addPointsAction.

The property is declared in another file, so renaming it means changing that declaration and every subscriber together. Otherwise the build breaks. I also need to check whether anything outside this library subscribes to SetPointSelectionObservbale. Those callers would need the same rename. I'm renaming outright rather than keeping an obsolete alias, because nothing suggests the misspelled name is worth preserving.

The local variable rename stays inside the paste method. Its declaration and its single use in the action list have to change together. The order of the actions in that list should stay exactly the same, so undo still reverses coordinate systems, groups and points in the same sequence. While I'm at it, I'll fix the other names in the library: onCoordSystemDescriptorListChanged, measGroupsXmlElements, disposables, dirtyStateSubscription, and a loop variable renamed to measurablePoint along with its coordinateSystemDescriptor key. There is also a field renamed to triangleWorldVectors, which matches the property that already wraps it.

No logic changes, so the main check is that the build compiles. Beyond that, existing tests should still show two things. Pasting from the clipboard should record a single undoable transaction that can be reversed. A selection request from the skeleton editor should still reach setSelectedPoints.